The rebuild window for an aircraft is kept and reused between openings. When a plane's grade changes and the window opens again, the earlier grade mark still shows next to the new one. The window should show only the current grade's mark.

The init method that takes Ari_Row sets Title and works out quali as PlaneQuality minus 2. If quali is less than State.Length, it turns on State[quali]. Nothing ever turns the other marks off. Because the window object is kept, a mark lit by an earlier opening stays active. After a promotion, two or more grade marks show at once. My fix is to deactivate every entry in State before the current one is lit. I do this at the start rather than only clearing the previous index, because the window holds no memory of which index it lit before. A full reset also covers a grade at or beyond State.Length, where no mark should show. A grade below 2 still gives a negative index. That matches the existing comment and I leave it alone.

The test should open the rebuild window from the info tab at each grade, from the starting grade through the top grade of 5. Each time it should assert that exactly one State entry is active, at index grade minus 2.